When the control panel runs in a language other than English, the check that stops a required I/O unit from being set to start Deactivated never fires. That check works today only because the row labels and values are in English. Users in other languages can save this invalid unit configuration without any warning. The rule should hold in every language, and a test should show that it does.

Right now `_checkIOUnitParam` goes through `_lvItems` and picks out rows by `lvi.Text`, matching "Unit Trustlevel" and "Unit Startup State". It reads the value from `SubItems[1].Text` and compares it with "Required (0)". Those are all display strings, so once `syspar_texts.xml` gives translated labels such as "Vertrauensstufe" or "Erforderlich (0)", no row matches and the check quietly returns false. I want to find each row by the name of its underlying parameter, `((CfgParameterInfo)lvi.Tag).Name` equal to "TrustLevel" or "StartupState", and read the raw value from `((MyLVI)lvi).VInfo.Value`. I could map the translated strings back to English instead, but that keeps the rule tied to the text and breaks again with every new translation. The raw value probably reads "Required" without the "(0)" suffix, so the comparison has to change too. I still need to confirm the exact raw value for Deactivated where strStartup is compared.

For the test, I turn the existing fact into a theory with one English case and one German case. Each case rewrites `syspar_texts.xml` through `PanelDriver.EditXml`, swapping the Text elements for the resource IDs TrustLevel, Required, StartupState and Deactivated. The test then picks the translated labels and asserts that the same error message appears. That pins down that detection depends on the parameter identity, not on the displayed wording.